The queue agent thread code is cluttered with redundant casts in its trace and property-registration calls. String messages are cast to object before being passed to Trace.data, object arrays are cast to object before Trace.exit, and a null sleep-time maximum is cast to java.lang.Long. The casts add noise and make the intent harder to read. The same cleanup is under way in neighbouring files. I want these calls written plainly, without the casts, while compiling cleanly and behaving exactly as before: the same trace records and the same sleep-time property defaults.

In MQQueueAgentThread, the isSameException() method writes three Trace.data records and one Trace.exit record. The messages are "Checking if MQExceptions reason codes are equal", "Checking if LinkedExceptions messages are equal" and "No LinkedException, checking JMSException message are equal". Each string literal is wrapped in an (object) cast. The Trace.exit call passes (object)new object[]{ java.lang.Boolean.valueOf(same) }. The shouldThreadSleep() exit trace follows the same pattern with sleep. The static constructor traces the SCCS id with (object)sccsid. The constructor registers QUEUEAGENTTHREAD_SLEEPTIME with PropertyStore.register(..., 5000L, new java.lang.Long(0L), (java.lang.Long)null). The nearby comment says this means a default of 5000, a minimum of 0 and no maximum.

I don't think any of these casts is needed. A string or a string-typed field converts to object implicitly. A null literal converts to any reference type. I want to drop them, to match the same tidying in the message-parsing code, WMQPropertyContext and the direct MessageImpl. There, casts on null HashMap arguments, string literals and constructor results go away too.

The one real risk is overload resolution. With the casts in place, the compiler picks a specific overload. Without them, a different overload could win, or the call could become ambiguous. The Trace.exit calls need the most care. If Trace.exit has both an object overload (for a return value) and an object[] overload (for parameters), then new object[]{...} without the cast binds to the object[] one. The trace record would change meaning. I need to look at Trace.exit's overloads before dropping that cast. If an object[] overload exists and the current behaviour depends on the object one, I keep the cast or restructure the call. The same check applies to Trace.data: does it have a string-typed last parameter next to the object one? It also applies to PropertyStore.register, where an untyped null could match more than one overload for the maximum. If there is an ambiguity, the compiler will report it rather than quietly choosing. A silent switch to a different overload is the case that needs inspection.

I'm choosing to remove only the casts and not touch the logic around them. I'm not changing the trace class-name strings or the method-name strings like "isSameException()" and "shouldThreadSleep()". I'm not replacing java.lang.Boolean.valueOf with boxing, or new java.lang.Long(0L) with a literal. Those changes could alter the runtime types handed to PropertyStore or Trace. This task is about readability, not behaviour.

Some edge cases are unaffected by design. The same flag is still computed from reason codes when both linked exceptions are MQExceptions. Otherwise it comes from linked-exception messages, and from the JMSException messages when neither side has a linked exception. The Trace.isOn guards stay where they are. The sleep-time property keeps its 5000 default, its 0 minimum and its null maximum.

To verify, the project must compile without new ambiguity errors. A test with tracing on should pin down the isSameException() and shouldThreadSleep() exit records: they should still carry the Boolean result in the same form as before. The static SCCS id data record should be unchanged. A check on the registered QUEUEAGENTTHREAD_SLEEPTIME property should confirm that the default, minimum and unbounded maximum are still in place.